Several methods in this class use local names that say nothing about their contents: num, Temp, h, count, temp, b. In the subtitle parser, the accumulated text is held in a local called Convert, which hides the framework type of the same name. Anyone reading the load and parse code has to trace each variable back to find out what it holds. The same problem appears in nearby code, such as a writer named SR and a prefix named t. I want these locals renamed after what they hold, with behaviour exactly as it is now.

Today UpdateTransCount counts the lines whose Translate is true in a local called num, then assigns it to TranslateCount. The loading code reads a per-line code into Temp, switches on it to set the line's flags, then reads a count into h and restores that many saved words. The subtitle parser is the hardest to follow. It splits each timing line at the separator's position, held in temp. It collects the block text into Convert and sets b when it finds a later timing line. It stores in count the index where the text stops: one before that timing line if the previous line parses as a number, otherwise the timing line itself. That same value becomes the start of the next pass.

None of this is wrong in behaviour. The cost is in reading. "count" is not a count but an end index. "temp" is a position. "b" answers one specific question: was a next timing line found? Convert is the worst case. A local with that name shadows System.Convert for the whole method, so any later call like Convert.ToInt32 inside the parser would bind to the string and fail to compile. I will rename by meaning: Translated, Flags, SavedWordCount, SepPos, LineText, TextEnd and NextFound.

I am deliberately stopping at renaming. The parser invites restructuring, for example splitting block extraction into its own method or replacing the capped loop that folds "\r\n\r\n" into "\r\n". Doing that alongside renames would make the change hard to review and could quietly alter parsing. I also keep num in the parser. It only receives the TryParse output, and changing how it is declared is a separate decision. timing, start and number already read well enough.

The edge cases here are about scope, not data. Each new name must not collide with a field, property or type the method can already see. TranslateCount sits next to Translated, and that is fine because they differ. Flags should get a quick check in case an enum or member by that name exists in this namespace. Every use has to be renamed consistently, including inside the Substring arithmetic with FoundSep.Length and in the final assignment to TempSubtitleLine.Text. A missed occurrence of Convert would fail to compile, because it would name the framework type where a string is expected, so I will let the compiler confirm nothing is left. The indexing into TempArray at i+8 and LineNum+8 stays untouched.

The same cleanup belongs in the sibling files. In SaveSubtitle the StreamWriter is called SR, which suggests a reader, so it becomes SW. In the copy-naming code, t is the repeated "Edited_" prefix that grows until neither target file exists, so it becomes CopyWord. Both are pure renames, and the existing comments remain accurate.

A test should show that nothing changed, by parsing a few subtitle files and comparing the output with the current results. The files should include a block followed by a numeric index line, a block whose next timing line has no index before it, and a last block that runs to end of file. Each should check the trimmed start and end times, that the index line is left out of the text, that blank-line runs are folded, and that a trailing "\r\n" is removed. For loading, a saved project should restore the same Translate and check state per line, the same number of saved words each with count 1, and the same TranslateCount.